With every star already earned, a checkout task still reacts to extra goal objects. If a second goal object for the same checkout trigger enters while the score is at its maximum, it earns nothing. When it leaves again, though, a star can be taken away, so the player loses a star they legitimately earned. Entering at the maximum should give no star, and leaving afterwards should take none. Only a goal that really earned a star should cost one when it leaves, and the star that goes should be the last in the row, fading from its end.

The scoring scenario in the game test uses three triggers, each with one goal. Only the middle task has `checkout` set. That setup cannot show what happens when a checkout trigger sees more goal objects than there are stars left to give. I give `goals` a fourth object and assign task 1 both `goals[1]` and `goals[3]`. After the existing steps have filled all three stars and started the ending burst, I can send `OnTriggerEnter` and then `OnTriggerExit` for `goals[3]` on `trigers[1]`.

My guess is that the score controller counts down on a checkout exit whether or not the matching enter counted up. Once the count is capped at `_overallStars`, an exit would then remove a real star. Clamping the count on exit would only hide this, because the exit still subtracts. The sounder rule is to remember, per goal, whether its enter actually awarded a star, and to undo only those on exit. The code that does this is in the controller, which I still need to read to see exactly where the decrement happens.

The test pins two things. First, after the enter/exit pair and 30 frames, the last star's offset (`offset(2)`) still reads (0.75, 1 − 3/7), the same value it had before the pair. Second, `touch(1, false)` removes the goal that did earn a star. After another 30 frames, the same last star reads (0.75, 0), showing the row fades from its end rather than from the front. I keep the earlier assertions untouched, so the ending burst and the first fill-and-fade sequence still behave as before.